The entity state machine helpers hide important setup behind default arguments: the machine name, the main and initial states, and whether an extra machine joins the hurt and death lists. A call site should show in full how each machine is wired, so every caller must state these values.

Today AddMainEntityStateMachine defaults machineName to "Body" and both state types to null. AddEntityStateMachine defaults its state types to null and both addToHurt and addToDeath to true. So a short call quietly puts a skill machine into Idle on stun and into the death list, and a reader cannot tell whether that was intended. I am removing the defaults so every call has to name each value. I am keeping the null-coalescing inside the methods: a null state type still falls back to GenericCharacterMain with SpawnTeleporterState for the main machine, and to Idle for the others. Passing null stays a deliberate, visible choice.

This matches the other helper cleanups that drop unused optional parameters, such as hidden on CreateGenericSkillWithSkillFamily and unlockableDef on CreateSkinDef. The risk is behaviour drift. Every existing caller that relied on the defaults still needs a look, and it must now pass true, true and "Body" explicitly so its machines stay wired as before. A test should pin down that the built body still has its Body machine starting in the spawn state. It should also check that extra machines still drop to Idle when the body is stunned and still stop on death.